The logic screens and several other views wrap simple calls in casts that add nothing. Corner radii are passed as `(float)Application.GetRealHeight(...)`, a height is wrapped in `(int)Application.GetRealHeight(...)`, and the home page is cast to `ViewGroup` before `AddChidren` is called on it. This noise makes the layout code harder to read and sets an inconsistent example for new code. The casts should go, and the calls should read plainly. Corner rounding, sizes and page navigation must behave exactly as they do today.

Right now every `SetCornerWithSameRadius` call in this logic view casts the result of `Application.GetRealHeight(58)` to float. Twice, once when a new logic is created and once when an existing one is tapped, the code builds a `OneLogic` and adds it through `((ViewGroup)HomePage.Instance).AddChidren(oneLogic)`. It then bumps `PageIndex` by one. The casts look like habit, not need. `GetRealHeight` probably returns an integer that converts to float on its own, and `HomePage` probably already is a `ViewGroup`, so it exposes `AddChidren` directly. I would rather drop the casts at the call sites than touch `SetCornerWithSameRadius` or `GetRealHeight`. Those are shared APIs, and changing their signatures would ripple much further than this cleanup.

The risk is that a cast which looks redundant is actually choosing which method runs. Before I remove them, I need to check two things. First, whether `SetCornerWithSameRadius` has an integer overload that would now be picked instead of the float one, with a different meaning. Second, whether `HomePage` declares its own `AddChidren` that hides the `ViewGroup` one with `new`. In that case the cast currently routes to the base method, and removing it would change which method runs when a page is pushed. If either turns out to be true, that call site keeps its cast.

The same pattern appears across other logic views, the category row control and the user centre panel, including an `(int)` cast on a `Height`. I'll clean those up in the same pass so the codebase reads consistently. Testing should confirm that the rounded corners render with the same radius on the same corners, and that opening a logic still pushes `OneLogic` and advances `PageIndex` by one.